Key messages go by several names: DECIDE and OK, MOVE_UP and Up, plus Default. Different processors and game parts use different names for the same key. The names should follow one scheme that states the key and whether it was pressed or released, so every handler matches the same values.

This processor waits on a selection window. In its switch, DECIDE sets the result to true. MOVE_LEFT and MOVE_RIGHT call selectWindow.SelectPrevious and SelectNext. MOVE_UP and MOVE_DOWN do nothing. The problem is the naming, not the logic. Elsewhere the same key is called OK, Cancel or Up. The key-up cases already read like LeftKeyUp, so the down events should use the matching KeyDown style. I rename every reference to one scheme. I don't keep aliases, because two names for one key would probably let the mismatch creep back into equality checks and keyStates lookups.

The behaviour must stay the same. Enter ends the wait, left and right only move the selection, and up and down stay no-ops that leave the result false. The comment below the switch still says DECIDE, so it needs a look. All other switches and Equals checks on these messages have to move together, or they stop matching. The enum itself is among the files not shown. A test should pin down those four outcomes.